The slide list record gives no way to find the text that belongs to a particular slide. In a PowerPoint binary file, a slide's outline text follows its persist entry in the slide list, as text headers, text atoms and styles. The converter needs those texts, with their type and styling, for each slide so that it can render slide text correctly.

Today SlideListWithTextRecord has no members of its own beyond what Record gives it. Its Children hold a flat sequence in which each SlidePersistAtom is followed by that slide's texts. Each text opens with a TextHeaderAtom and may be followed by a TextAtomRecord and a StyleTextPropAtom. To get one slide's texts, I find the persist atom's index in Children. Then I walk forward until the next SlidePersistAtom or the end. Each header opens a new OutlineTextContainer, and any text atom or style atom is attached to the most recent one. I am not keeping an index of the whole list, because a forward scan is simple and slide lists are short.

There are some edge cases. If the persist atom is not a child of this list, I return null, which is different from an empty list. A text atom or style that appears before any header is ignored. Unknown records are skipped. Tests should cover two slides with several texts each, a last slide that runs to the end, a missing atom, and a stray atom placed before a header. OutlineTextContainer probably needs TextHeader, TextAtom and TextStyle members that can be set. The file also needs System.Collections.Generic for List.